In the dishes minigame, a press that never becomes a bowl drag stays armed. After a tap on the bowl spawner, or a scrub whose finger ends off the sink, a later drag that starts somewhere unrelated still moves the bowl into the sink or to a station. Every press should yield at most one bowl drag, and stray drags elsewhere should leave the bowl where it is.

The bowl drag is gated on a pressed flag. In SinkController, slotIsPressed starts out true and is cleared in OnDraggingStart only when that drag actually picks up the bowl. Any drag that is not taken as a bowl drag leaves the press set, so it can leak into the next drag. The spawner side has the same gap: its Unpressed handler is empty, so a plain tap on BowlSpawner leaves its slotIsPressed set. I will initialise the sink flag to false, clear it on every drag start whether or not the bowl is taken, and clear the spawner's flag on release. Clearing it on every drag is simpler than tracking which finger owns the press. It also matches the rule that one press gives at most one bowl drag. A second drag must then press again first.

Alongside this, the sponge handler moves from FixedUpdate to Update, and the summary count-up caps when currentScore itself passes the score, not currentScore plus 100. I am adding a Grade check at 3800 to pin that a score just above the 3750 case still gives three stars. The new tests should cover two cases. First, tap the spawner, then drag from faucetLeft to SinkController: the bowl stays at the spawner and bowlInSink stays false. Second, scrub the bowl clean, end a drag off the sink, then drag faucetLeft to station1: cleanBowlNum stays 0 and the bowl remains in the sink.